The Commands tab in the settings window gets out of step with what it shows. Ticking or unticking a command's "show in popup" box updates the ● in the list, but the popup's buttons stay unchanged until some other edit rebuilds them. After adding, deleting or moving a command, the row that looks selected is not always the one the editing controls then act on, so later edits can land on the wrong command. And when the newly shown command has the same type as the previous one, the type-dependent fields may not be enabled to match. All three should stay consistent.

Today the handlers that change the list (up, down, add, delete) pick the row to highlight with dgv.Rows[i].Selected = true. That marks the row as selected but leaves the grid's CurrentCell where it was, so the grid's current row and its highlighted row can differ. The comments around SetDataGridView say it remembers the selected index and restores it after a rebuild. What it reads to find that index, and what drives loading a command into the text boxes, still needs a look. Probably at least one of them follows the current cell and not the Selected flag. That would explain a highlight moving while edits keep going to the old command.

I plan to set dgv.CurrentCell to the first cell of the target row in each of those places. This moves the current row and, in the normal full-row selection, selects it as well. Then the highlight, the current row and whatever SetDataGridView restores all agree. The alternative would be to keep setting Selected and also track the index by hand. That keeps two sources of truth, and the grid already keeps one. The delete path has edge cases. It keeps the same index when rows remain after it, falls back to the last row when the deleted row was last, and selects nothing when the list is now empty. Those bounds stay as they are. Only the way the row is chosen changes.

The radio buttons have a separate gap. SetControlFromConfig relies on checking the command's type button to fire TabPageCommand_CheckedChanged. That event enables the matching boxes and writes the type back. A button that is already checked fires nothing, so two consecutive commands of the same type can leave the boxes in a stale state. Unchecking that button first forces the event to fire. The ShowPopup checkbox handler rebuilds the grid but not the popup, so it also needs PopupFormObj.SetCommandButton(), as the add, move and delete paths already call it.

A test should add a command and check that SelectedRows[0] is the new last row and its type is OpenWeb. Switching it to RunExe should enable the exe path box and disable the URL box. Ticking the popup box should show its ● in the grid and make its name the last popup button. Moving it up should leave the same object one slot earlier, with that row selected and its popup button shifted by one. Deleting it should select the previous row and remove its button from the popup.